When a table from a local data store file is exported to SQL Server, a binary column that carried a field length loses that length once the file has been saved and reloaded. As a result, the SQL Server column gets the wrong binary type. Reloaded stores should export exactly as fresh in-memory tables do, with the column landing as varbinary and its bytes intact.

The SQL Server column-definition builder starts from column.MaxLength and lets a "::fieldLength" extended property override it. It only does this when the property is boxed as an int. After a DataSet is written with XmlWriteMode.WriteSchema and read back, extended properties probably come back as strings, so "65535" fails the is-int test and is silently ignored. GetOriginalType then sees MaxLength instead, which for a byte[] column is likely -1. That makes the length null, so a different SQL type is chosen than for the in-memory table. Rather than special-casing string or changing how the store is read, I'll convert whatever is stored to text with the invariant culture and int.TryParse it. That accepts the int and its textual form alike. Unparsable values still fall back to MaxLength, and values of 0 or less still mean no length.

The test builds a files table with a byte[] column whose ::fieldLength is 65535. It writes the table with schema to a temp file, loads it through a store, and copies it into a new shop. It then pins that the exported column's ::sqlRealType is "varbinary" and that the bytes read back unchanged.